The drop-down value editor keeps its own fallback for when the host gives no editor service: it opens the list in a small dialog instead. That path is never meant to be used, behaves differently from the normal drop-down, and clutters the editor. It should rely only on the host's drop-down.

Right now EditValue asks the provider for an IWindowsFormsEditorService, guarding against a null provider and a missing service. When the service exists, clicking the list closes the drop-down. When it does not, the editor builds a Form, docks the list in it, and treats a double-click as OK. If the dialog is dismissed any other way, it returns the original value. These editors are probably only ever invoked from a property grid that supplies the service, so that branch is dead weight with its own quirks. I will fetch the service with a direct cast, wire Click to CloseDropDown, and call DropDownControl. A null provider or a missing service will then throw instead of silently falling back. That is acceptable if hosts always supply the service, but I still need to confirm that no caller invokes the editor outside a grid.

The return logic stays as it is. No selection yields the incoming value, and otherwise the selected key is looked up in Values. While tidying, I am also dropping the empty OnConfigure override in the value-provider base class, along with its now-unused System.Collections.Specialized import. I still need to check that no subclass relies on that override existing. A test should use a mock provider that returns an editor service. It should pin down two things: a preselected key maps to its Values entry, and a null selection returns the original value.